Enemy AI, starting with the cyclop, crashes when it runs on a map that is not a WrappedMap. It assumes wrapping and dereferences a null cast. Enemies should work on any IMap, chasing the target's plain position when the map does not wrap.

The cyclop's AI computes its target position as (map as WrappedMap).get_closest_target_position(this, target). On any other IMap the cast yields null and the call throws a NullReferenceException. The surrounding code only needs a Vector3 to flatten into a Vector2 for the trigger-range check, which scales with get_scale() / 0.90f. On a non-wrapping map there is only one copy of the target, so the target's own position from target.get_position() is the natural closest position.

I'll keep the call when the map is a WrappedMap and fall back to get_position() otherwise, using a type check rather than letting the null propagate. I won't move the fallback into WrappedMap, because the failure is in the caller, which holds a plain IMap. Several other enemy update_AI methods use the same cast and need the identical guard. A test should run the cyclop's AI on a plain map and assert that it neither throws nor targets anything other than the target's actual position.